The example seed data now defines more booking elements (six instead of three), so it creates more buildings and rooms than before. The room-command tests no longer hold up: they assume the extra "Annex" building gets id 4, and that the "Closed", "Nowhere" and "Annex room" rooms get ids 9, 10 and 11. These tests should keep checking the disabled-room, missing-building and missing-configuration errors whatever the seed contains. That way, growing the example does not break unrelated tests.

The fixture adds its own rows after the seed runs. It adds a "Closed" room with flag 64 on site 1, a "Nowhere" room on site 99, which has no building, an "Annex" building tied to booking element 99, and an "Annex room". That last room hardcodes site 4 as the Annex building's id. The assertions then call add(9), add(10) and add(11) and expect "room is disabled", "cannot find batiment…" and "cannot find booking configuration…". Now that the seed brings in the GRR, iCal and Requea elements with their own buildings and rooms, those identity values move. The Annex room would then attach to some seeded building, and the error checks would hit the wrong rooms.

For the Annex room I take the site from the newest building at insert time, using MAX(id) over Batiments, just after the Annex insert. The statements are split by GO into separate batches, so SCOPE_IDENTITY from the previous statement is probably not available. For the rooms I look up "Closed" by name in bat.Rooms. "Nowhere" and "Annex room" sit on other sites and probably do not appear in that collection. Because they are inserted right after "Closed", in that order, I address them as closed + 1 and closed + 2.

This relies on identities being consecutive in a fresh database, which should hold for the per-test database. The assertions stay the same: each error message is still tied to the room that triggers it. Only how the ids are found changes.